On Android the game never asks for a banner ad during play, so banner revenue is lost. Analytics event counts and event values also never reach the channel SDK on the Java side. The banner should be requested periodically once the game starts, on tall screens only and not on near-square ones like 768×1024. Recorded analytics events should be forwarded to the channel activity with their names and key/value data.

Right now GameMgr's startup sets IsShowBanner from the screen shape and then calls SDKConroller.Instance.InitAd(). Nothing afterwards ever asks the SDK for a banner. I'll start the ShowAdBanner coroutine right after InitAd, so the periodic request lives with the code that already decides IsShowBanner. The test should pin the cadence: on a 720×1280 screen there is one ShowBanner call after 29 seconds and two after another 30. On 768×1024 there are none at either point. The coroutine probably looks up AdsManager, so the test bootstrap adds AdsManager before GameMgr.

On the analytics side, SdkForAndroid currently has no handle to the Unity activity. I'll get it in the constructor through UnityPlayer.currentActivity and cache it. The two overrides, RecordEventCnt and RecordEventData, call straight through with the event name and, for data, a Java map. I still need to check how SDKConroller.RecordEventValue turns the dictionary into that AndroidJavaObject map. The test pins both the method names and the entry order: "level=3,score=120".